Several entity classes in Order.Common have property accessors that do not work. Getters such as ID, Participant and PartnerParticipantID always return the type's default value, and setters throw away whatever is assigned. Callers therefore never see real data, and assignments are silently lost. Each property should store the value it is given and return it when read.

At present every accessor in this class is a stub. The ID and PartnerParticipantID getters return default(System.Int32), the Participant getter returns default(Order.Common.Participant), and every setter body is empty. The classes that change alongside this one have the same problem: their ID, Subdomain, MigrationDate, Customer and other accessors behave the same way. The fix is to route each getter through the base class's generic Get<T>(name) and each setter through Set(name, value). I use the property's own name as the key so that every property has its own slot. I keep the NoInlining attributes as they are, because something probably depends on them.

Each key string has to match its property name exactly. A typo would quietly share or split storage, so I check each one by hand. Something still needs a look: what Get returns for a key that was never set, since callers may expect 0 or null. A test should set each property, read it back and get the same value. It should also check that setting ID leaves PartnerParticipantID unchanged.